A structured document element only exposes its owning document read-only. Nodes can't be addressed by a stable path from the root, and there is no typed search for a descendant matching a condition. Callers need to reassign an element's document, identify and resolve nodes by path, and find elements by predicate.

Today the element interface in TordeRia.Nfield.StructuredDocuments gives only a getter for Document plus navigation to the containing element. Any code that moves or rebuilds elements cannot attach them to a different IDocument. Nothing identifies a node in a way that can be stored and resolved later. I'll make Document settable and add a settable NodeId. It holds the node's id among its parent's children, with the document itself using "0". I'll add TreePath, a queue of ids from the root down to the node. LookupElementByTreePath consumes such a queue to resolve the node again. A queue suits this because each level dequeues its own id and passes the remainder on.

FindElement<T> takes a Func<T,bool>, with T constrained to class and IStructuredDocumentElement, so callers get a typed result without casting. Every implementer of this interface must add these members, so those classes probably need updating. Edge cases to consider: an empty queue, meaning the current node, and an id with no matching child, which probably yields null. Tests should check that TreePath round-trips through LookupElementByTreePath, that the root id is "0", and that FindElement returns null when nothing matches.